The display designers set `AccessType` with `SDKTYPELIBLib.enumSDKAccessType` member names that vary from file to file. In this designer, both process-data controls use `SDKAccessRead`, which does not match what the interop library exposes. The designers should use the library's real read-access member so that they compile and show read access consistently.

Right now `ctrlProcessDataOutput` and `ctrlProcessDataInput` in this designer have their `AccessType` set to `SDKTYPELIBLib.enumSDKAccessType.SDKAccessRead`. Across the display project the same enum is referenced under many different spellings: `SDKAccessRead`, `Read`, `ReadOnly`, `_enumSDKAccessType_Read`, `sdkAccessInstance`, `SDK_OPERATOR_RESTRICTED_ACCESS`, `enumSDKAccessType_DEVICE`. These probably do not all exist in the interop assembly. The member the rest of the project is settling on for read access is `enumSDKRead`, so I point both controls there. The other values on these controls (`AutoWrite`, `BitNotUsedRange` of 6, `BitNumberRange` of 0) stay as they are.

I use `enumSDKRead` rather than `enumSDKAccessTypeReadWrite`. That keeps the read semantics these controls already had. Another display uses the read/write member, but there it replaces the `_DEVICE` value and feeds a `WriteVariable` call, which is a different case. The code-behind for this display may also pass the old name to `WriteVariable`, and that still needs checking. The main test is that the project builds and that both controls still show their process data as read-only.